When a foreign-currency receivable is saved for reporting and no exchange rate exists on or before its invoice date, the save currently goes through anyway. The row is relabelled in system currency, yet its amounts are never converted, so reporting figures come out wrong. The save should instead be refused with a clear message naming the currency and the date. Payables already behave this way.

Right now, when CURRENCY_ID differs from the system currency, the receivable document calls LookupSellRate and then overwrites CURRENCY_ID with sysCurrencyID. LookupSellRate runs convToSysCurrQuery, which picks the most recent CURRENCY_EXCHANGE row with EFFECTIVE_DATE on or before the date. If Read() finds a row, SELL_RATE is set from it. If it finds none, SELL_RATE keeps its incoming value, 1 when it was zero, and the row still gets relabelled. That turns a missing rate into a silent 1:1 conversion. The payable side already refuses this case with VrPayable_ExchangeRateNotFound, so I'll follow that pattern and not invent a new fallback such as an earlier or default rate.

In the else branch I'll throw a UserException named VrReceivable_ExchangeRateNotFound, passing currencyID and dt.ToShortDateString(). The messages resource needs a matching entry, and the test that counts message uses has to list it, presumably with a count of 2 like the payable entry. The existing payable test can become a Theory over VrPayable and VrReceivable. The case it should pin down is a single EUR rate dated 2026-03-01 and an invoice dated 2026-02-01, where the lookup must throw the document-specific message name. I'll also update the comment above the call to say the save is refused.